The Table dialog's behavior when the chosen width is too small for the number of columns is not pinned down by any test. With dynamic width on, it should warn the user once and keep OK disabled. Once a wide enough width is entered, the table should still be created with the requested column count. This flow needs regression coverage.

The change is a test only. It opens Draw → Table..., sets three columns and two rows, and fills the first point and the second Y. It turns on chbDynamicWidth and then enters textBoxSecondPointX as 30, which gives 20 units of width. Entering that value should raise a message box, and I expect the dialog's validation on that field to show it. I collect the captions from the nested Modal.Run and assert there is exactly one, titled "SelvaTix". This is mainly to guard against the warning firing twice or not at all. I also assert that BtnOK stays disabled while the width is invalid.

Then I widen the width to 3000 and click OK. The view should end up holding a single CTable whose m_nColumnNumber is 3, which shows that the dialog recovers from the refusal and does not keep stale invalid state. I still need to check the exact minimum-width rule in the form code. I am only assuming that 20 units is below it and 3000 is above it.